In XmlHelper's plist-loading loop, the variable holding each child element of the plist root is named `a`, which says nothing about its role. It should be renamed so the code reads as rows and columns and is easier to maintain. Behaviour must stay exactly the same.

The loader takes the `plist` element and iterates its children with a variable called `a`. Each child becomes a table row: its own children are read as columns into a LineValue, and the line is added with `table.AddLine` under the child's tag name. The comment above the loop already says "each plist child becomes a row", and the inner loop uses a meaningful name, `ele`, for columns. Only the outer variable is opaque. I'll rename it to `row` to match the comment and the Chinese "读行" (read row) note.

The rename is local to the loop body. It covers three uses: the foreach header, the `Elements()` call that feeds `eles`, and the `Name.ToString()` passed to `AddLine`. Nothing outside the loop refers to it, so no other code needs to change. `row` doesn't clash with `line`, `eles` or `ele`. Since the logic is untouched, existing tests of table contents and row names should pass as-is. No new test is needed beyond confirming that row keys still come from the child tag names.